When I pick a different launch-on-startup mode in the configuration dialog and click OK, the setting is saved even if registering the startup entry or installing the service fails. This happens, for example, when I lack the rights to write the Run key. Afterwards the saved config claims a mode that was never installed, and nothing tells me. The saved mode should only change when the install really works. Otherwise I want a warning and the old setting kept.

Right now the OK handler sets Config.LaunchOnStartup to the chosen mode first and then calls SetLaunchOnStartup, ignoring its bool result. The Save that follows then writes a mode that may not match what is in the registry or service manager. The fix is to gate the assignment on that result and show a MessageBox when it fails, leaving the old mode in Config. This is simpler than rolling back afterwards, and it uses the return value SetLaunchOnStartup already provides. The message should say the mode couldn't be set and stays as it was. A test can then check for "couldn't be set" and reload to confirm LaunchOnStartup is unchanged, for instance None, when the Run key is out of reach.

While in SetLaunchOnStartup I also want to close RegWebMonitor after the registry work, guarded against null, so the key handle isn't leaked. The service install path is built from System.Environment.CurrentDirectory, which is wrong whenever the working directory differs from the exe folder. I'll use wwUtils.GetAppStartPath(null) and quote the exe path so a folder with spaces still works. I still need to check that every failure branch in SetLaunchOnStartup actually returns false, including the swallowed registry exceptions, or the new gate won't fire.